The constant in GamesceneController that holds the PlayerPrefs key for the player's current place is named as if it stored a flag. That is misleading next to FlagController's flag handling. Give it a name that matches what it stores, without changing save data.

GamesceneController reads and writes the player's current location through a private constant whose value is "currentPlace". The constant is called KEY_FLAG, though. That invites confusion with FlagController.Instance.loadFlag, which runs just before the read, and with whatever keys that class uses. The constant is used in only two places in this class. One is the PlayerPrefs.GetInt that restores currentPlace with a default of 0. The other is the PlayerPrefs.SetInt followed by Save after moving to _nextPlace.

I'm renaming only the identifier, to KEY_PLACE, which parallels KEY_BOOT. I'm keeping the string value "currentPlace" exactly as it is. Changing the stored key would orphan existing saves and send returning players back to place 0. Because the constant is private, no other file can depend on its name. The main check is that a save made before the rename still restores the same place afterwards.